The subarea "ignore" checkbox for floor layers shows as On/Off, while the equivalent ignore fields for other element types display differently. Ignore flags should read the same everywhere, as Yes/No, so users get a consistent grid and dialog regardless of element type.

The floor layer subarea data registers its ignore boolean, kBbiFloorLayerSubareaIgnore, with UiFormatType set to BrxFieldDefinitionDataBoolean.EFormatType.kOnOff. The field is explicitly marked as the group's ignore field, the one handleIgnore writes. So its display format is cosmetic: whatever label the format produces is what users see next to "ignore" in the UI. Other element types use a scattered set of formats for the same concept, such as kEnabledDisabled and kTrueFalse. A flag meaning "leave this out" reads most naturally as Yes/No.

I'm setting only the format type to kYesNo. The validator, multi-edit, hidden-column, and process flags stay as they are. Changing a per-field format is better than remapping kOnOff globally, because kOnOff may be a legitimate choice for other booleans. The sibling ignore fields and the sign fields across other data classes need matching updates, which I'm doing alongside this one. A test should check that the registered definition for kBbiFloorLayerSubareaIgnore reports kYesNo.